In focus mode, Shuyan's light attacks never build a combo. Every high or low tap plays the same move, which carries no combo step number and no height. As a result, the focus combo panel and the camera swing that should start at a combo's third step never trigger in real play. The HUD tests can only reach them by calling the controller by hand.

Taps on the focus screen should follow whichever of her combos are enabled, and each step should report its number and whether it struck high or low. That way the panel and camera respond to actual input.

Right now the focus section of the animator builds one light move, `FocusMove(10)`. Two Any-state transitions play `FocusAttackHigh` or `FocusAttackLow` from `FocusAttack`, `FocusAttackType` and `FocusMode`, and both use that same move. `FocusMove` sets only damage and slow-time mode, so `ComboNo` stays 0 and `TargetPosition` is never set. The controller's `FocusAttackStarted` therefore never learns which step or height it is on. Nothing in the graph remembers what came before, so a combo cannot be followed at all.

I want a state for each combo prefix, named `FocusCombo` plus the letters so far. Its move carries the step number, and it is high when that letter is H. States are shared through a dictionary keyed by name. That way HHLLH and HLLHH both start at `FocusComboH` and then branch to HH or HL depending on which `Combo_` bool is on. Each step links to its successor when the tap goes the right way and that combo's bool is set. Then, from focus idle, high, low and every step, I add the transitions that start each enabled combo's first step, and after those the plain high and low fallbacks. I add the continuations first, so they should be tried before a tap restarts a combo. This relies on transition order deciding priority, which I should confirm in how `m.To` builds them. I'm dropping the Any-state entry for light attacks. Any-state would jump out of a step regardless of history. It also loses the "from idle or after a blow" gating that the explicit source states give. The heavy attack keeps its Any-state entry.

There are edge cases to check:
- A wrong-way tap mid-combo should fall through to starting another enabled combo, or to plain high or low. For example, low after `FocusComboH` with only HHLLH enabled.
- After a finished five-step combo, a tap starts fresh.
- With no `Combo_` bool set, behaviour should match today's plain attacks, except that high now reports `HeadLeft`.
- The plain high and low moves keep `ComboNo` 0, so they shouldn't count as step one.

Other pieces still need a look. The controller must have the `Combo_HHLLH`, `Combo_HLLHH`, `Combo_LHHLL` and `Combo_LLHHH` bool parameters. Something probably has to push the `Combo_*_Enabled` fields on `ShuyanFocusController` into them. The HUD tests should stop faking `FocusAttackStarted`. Instead they should enable HHLLH and HLLHH, then drive real input: press, drag up for high, release. They wait for `AllowAttack` and then for the clip's hit 0.25 s in. The tests should pin down two things. First, that high, low, low shows the panel only at the third step, with the right images. Second, that high, high, low swings the camera.